The synthesis printout test only checks that the title line "Synthèse du dossier de ESSAI Anne au <today>" sits alone on a line in the PDF text. It should check that every paragraph of the on-screen synthesis starts its own line in the printed PDF, so layout regressions in any paragraph are caught, not just the title.

Right now the test splits the extracted PDF text, held in imprime, on line feeds. It then asserts that some line matches a regex built from the hard-coded title and today's date, padded by optional spaces. That proves one paragraph begins a line and says nothing about the rest of the screen's content. It also ties the test to the exact wording of the title.

I want to drive the check from the screen itself. I take ecrans.Synthese(), split it on line feeds and skip blank entries. For each remaining paragraph, I assert that some trimmed PDF line starts with the first 20 characters of that trimmed paragraph. I use a prefix rather than the whole paragraph because long paragraphs wrap in the PDF, so only their opening has to line up with a line start. Trimming both sides absorbs the indentation and trailing spaces the old regex allowed for. Left() copes with paragraphs shorter than 20 characters. Passing imprime as the failure message keeps the output readable when an assertion fails.